In the part-scan handler, the local variables that receive results from `GetEngineTypeFromPLC_MES` and `PartMaterial_DM_Check` have names that do not match what those calls return. For example, the value passed on as an "order number" to the engine-type verification and the material check is probably the engine ID read from the PLC. The comment also calls the outputs "ref" values when they are `out` values. This makes the scan path hard to read and easy to break. The names should say what each value actually holds, and runtime behaviour must stay exactly the same.

Today the handler reads four values through `GetEngineTypeFromPLC_MES` into `engineTypeID_Get`, `engineID_Get`, `orderNumber_Get` and `material_Get`, in that order. It then passes `orderNumber_Get`, the third output, to both `EngineTypeVerifyOnLine` and `PartMaterial_DM_Check`. I still need to confirm against the method declarations what each position holds. My reading is that the outputs are engine type ID, engine type, engine ID and order form. If that holds, the names are shifted by one slot. The value called "order number" is really the PLC engine ID, and `material_Get` holds the order form. The nine outputs of `PartMaterial_DM_Check` have the same problem. Names like `part_IsNormalSupplier` and `partLocationStandard` do not fit what I understand the method to report: a check flag, a MES check, an all-batch check, a show-box flag, the error notice, a materials code, a batch code, a material row ID and an is-batch flag.

The fix is to rename the locals so they follow the real parameter order. I will not reorder arguments or change any call. The value handed to the two verification calls must stay the third output of `GetEngineTypeFromPLC_MES`. After renaming, that local is `engineID_Get`, so I pass `engineID_Get` where `orderNumber_Get` went before. The two must be the same slot, or behaviour changes without anyone noticing. I will keep `engineID_Get` separate from the existing `engineID` local, which `CheckMesApiIsOk` uses. I will also change the comment to say "out values", since whether work may start is still read from `MesServer_Judge_IsCanWork` and not from these outputs.

Another option is to change the callees so their parameters match the old local names. That touches shared methods and their other callers for a purely readability gain, so I am keeping the change local to this handler. Types and positions stay the same, so nothing else needs to change. The renamed material-check outputs stay unused here, as they were before.

A test should show that, for a given PLC read, `EngineTypeVerifyOnLine` and `PartMaterial_DM_Check` get exactly the same engine ID argument as before. It should also show that the `isCanWork` decision does not change.